When JSON is built for the kiosk order server's replies, enum values are not written correctly. They should come out as their numbers, like other numbers. Kiosk apps read these values as numeric fields, such as a status, so an enum written any other way breaks their parsing.

JsonValue turns Nothing or DBNull into null, or an empty string when bString is set. It formats a Date as "yyyy-MM-ddTHH:mm:ss", handles Boolean as true/false, and sends everything else down the later branches. An enum boxed as Object probably falls through to a generic conversion that gives its name, not its value, so a field meant to be numeric comes out as text. Now that the generic kiosk server is wired up and its replies are read by apps, that matters.

I'll add a branch ahead of the Date and Boolean checks that matches TypeOf objValue Is [Enum]. It converts through Convert.ToInt64 with the invariant culture, which covers every underlying enum type, though a ULong value above Int64.MaxValue overflows. When bString is true, the number is quoted like any other string. A test should check that an enum value in a reply comes back as its integer, for example that Totals status parses as 0.